The example's convertip command connects to the device over HTTPS without checking its certificate or host name. Any endpoint would be accepted. The command should take the device's certificate file as an extra argument so the example only talks to the device the user means. The usage text should say so.

Right now the entry point accepts convertip only with exactly four arguments: the command, ADDRESS:PORT, USER and PASSWORD. It passes them to LibraryExamples.ConvertIP together with Console.ReadLine. The library client sets PeerVerification and HostVerification to false, so the connection accepts whatever certificate it is offered. I am switching both to true, which means the processor must trust the device's certificate before any request can succeed. The example needs a way to supply that certificate. The simplest way is a fifth argument, CERTFILE. ConvertIP loads that file and hands it to HttpsClient.Trust before it creates the MatroxCIP.

In this file, the usage string needs CERTFILE added, the length check becomes five, and args[4] is passed through. If someone gives only four arguments, convertip no longer matches. That call probably falls through to the module-host path, so it still needs a look. The tests should cover both failures: a device whose certificate is not trusted, and a host name that does not match, such as localhost in place of 127.0.0.1. In both cases the client should report an error and then "GetData command Failed".